The field setup in TransferOptions now stores its element and structure fields as serializable settings rather than as the interface's TransferField lists. SEModelParser still reads those fields through its private _TConfig, so the export no longer gets the numbered TransferFields it expects. The parser should keep exporting element and BOM values, including occurrence user properties (BL.USER) such as an occurrence Length, with correct field IDs.

SEModelParser uses _TConfig in three places. It checks StructureFields for any field whose SourceElement is "BL.USER" to set EnableOccurrenceUserProperties. It loops over ElementFields in ReadInputNodeValuesForItem, and over StructureFields when it builds BOM rows, copying each field's FieldID into a TransferFieldData. On TransferOptions, the public ElementFields and StructureFields are now List(Of TransferFieldSetting). The ITransferOptions lists are implemented privately, built by ToTransferFields, which numbers each field by its position. If _TConfig is the concrete TransferOptions, the loops `For Each field As TransferField` would walk settings. Those are either not TransferFields or not the numbered instances that InitLists built, so FieldIDs could be wrong or the code may not compile.

I plan to read the fields through TConfig, which is probably the ITransferOptions-typed accessor. I still need to confirm that. I prefer this to converting settings inside the parser, because TransferOptions already owns the numbering and caches the lists, and InitLists refreshes them. The parser then sees the same objects InitLists checked. Tests should cover three things. Element values should come back with FieldIDs matching their positions. A BL.USER structure field should switch on occurrence properties, so the Length values on the two Part1.par occurrences, 2.5 and 1.5, show up in the BOM rows. Occurrences without a Length should still export cleanly.